The last parameter of e_industry_select_color is named `zzzzz`. Its doc comment uses the same name in both the index formula and the worked example. The name tells a reader nothing. The value is a small offset added into the pen or brush table index, and callers probably pass it to pick a drawing pass or variant. I want the parameter and its documentation to have a meaningful name that says what the value is for, so the index formula can be understood without guessing. Behaviour must stay exactly the same.

Right now e_industry_select_color reads the 16-byte pattern record at offset 282988 + c_p * 16. If field 0 is zero, it selects stock object 5 and then a pen from the table at offset 2636. Otherwise it selects stock object 8 and then a brush from the table at offset 308. In both branches the index is field 2 (the base) plus `zzzzz` plus (int)(field 6 * the float at 315540) * field 4, and the table stride is 8. `zzzzz` is a plain additive offset applied before the scaled term. The placeholder name is the only problem, and it hides that role from anyone reading the formula or the doc example.

I'll rename it to `pass`. It reads as "which drawing pass or variant of this pattern", which fits an offset added to the base. I'm not folding it into another parameter or changing the arithmetic. The parameter is a C# short, so renaming it in the signature, both SelectObject expressions and the summary comment changes no behaviour. The example stays as written: base 10, pass 1, field6 4, factor 0.5, field4 3 gives 17. The name `c_p` is also unclear, but I'm leaving it alone to keep this change focused.

Callers pass this argument positionally, so nothing else needs to change. I should still search the project for any named-argument use of `zzzzz`, because that would break the build. Since behaviour is identical, a test only needs to pin down the index. With the inputs from the example, the pen branch should select the entry at 2636 + 17 * 8, and the brush branch the entry at 308 + 17 * 8. This should hold before and after the rename.